A highlighted board point loses its highlight when the same board skin is applied again. Switching between boards works, but re-setting the current board turns the circle off. Any point showing an available move should stay lit whenever a board skin is applied, so players do not lose track of legal moves.

Today SetCellView passes the highlight from one skin's circle to the other. In one branch it sets circle.enabled from circle2.enabled, and in the other it sets circle2.enabled from circle.enabled, then disables the circle it copied from. That works for a real switch, because the old skin's circle still holds the state. When the same board type is set again, though, the source circle was already disabled by the previous call. The copy reads false and the highlight vanishes. The real cause is that the visual state of the other skin is being used as the source of truth.

Instead of adding checks for "same board as before", I will take the new skin's circle's enabled state directly from moveAvailable. That value does not depend on which skin was active, so the order of calls and repeated calls stop mattering. I still need to check that moveAvailable is updated everywhere a highlight is turned on or off. Otherwise the skins could drift from the real move state. I will also update the summary comment. A test should set each board type twice in a row, and also alternate between them, with moveAvailable true and then false. It should assert which circle ends up enabled each time.